The audio sample rate of 44100 is written out as a bare literal all over the codebase. It appears in the player's position and length, in frame conversions, in the library scanner, the merger, duplicate detection, fade planning and tempo analysis. Each copy can drift out of step with the rate the output actually runs at. The rate should have one authoritative definition that everything follows, so that changing it in one place stays consistent everywhere.

Player currently turns frames into seconds by dividing by 44100.0, both in PositionSeconds and in the track-length getter. Its Frames helper goes the other way and multiplies by 44100.0. The same literal shows up in LibraryScanner, Merger, Duplicates, FadePlan.Make and TempoAnalyzer. So the playback output's rate and every conversion are only tied together by convention. I'll reference a single constant, Output.SampleRate, everywhere. It has to be a compile-time const, because FadePlan uses it in a const declaration and TempoAnalyzer builds EnvelopeRate from it. That probably means making it a const int on Output.

Division needs care. Dividing the long frame count by an int would be integer division and would truncate seconds. I cast to double in the divisions, which keeps fractional seconds as before. In the null-propagating length expression, the cast keeps the nullable double, so ?? still falls back to track.Seconds. Frames still truncates toward zero. Duplicates.Kbps has its own copy of the length logic, so I'll route it through TrackLength. While there, I'll shorten the fully qualified MusicPlayer.Core.Audio.Deck field type. A test should pin that 88200 frames reads as 2.0 seconds, that 1.5 seconds gives 66150 frames, and that a null Analysis falls back to Seconds.